In the PAMS server view for required versions, changing the selection in the device or device-type combo box can crash the view when the source element's DataContext is not a RequiredVersion (for example, null during loading or rebinding). These selection changes should be ignored quietly instead of throwing.

Both SelectionChanged handlers, the device one and _deviceTypeComboBox_SelectionChanged, take the DataContext of e.Source cast as a FrameworkElement and convert it with "as RequiredVersion". They then assign to item.Device or the device-type property without checking it. The "as" cast gives null whenever the DataContext is something else or is unset. WPF raises SelectionChanged during template loading, container recycling and DataContext changes, so this probably happens in normal use, and the first member access then throws a NullReferenceException.

I will add an early return when item is null, placed right after the cast in each handler. There is then nothing to update, so exiting is correct. Throwing or logging would not help, because this state is expected and harmless. I am leaving the existing AddedItems checks as they are. The "e.Source as FrameworkElement" cast could also be null in principle, and that still deserves a look. A test should raise each handler with a non-RequiredVersion DataContext and confirm that no exception occurs and nothing is changed.